The block field editor's controller has become hard to read and maintain. The direction-cycling helper has a misspelled name. Some code fetches the block under the cursor from the grid a second time when it is already in hand. Grid buffers are sized with bare 22 and 12 literals instead of the field's own dimensions. A few position calculations take two statements where one would do. I want this tidied up with no change in behaviour: erasing, recoloring, joining blocks into tetrimino groups and exporting the edited field should all work exactly as they do today.

The controller handles cursor movement and block placement. When the cursor moves, both the move method and IsMovable copy cursor.Pos into a local, then overwrite it with IncrementPosToDir. When a block is placed, the controller works with a local `block` for the cell under the cursor, yet the erase branch and the recolor branch both read field[cursorPos.y, cursorPos.x] again into an `overlapBlock` and then use that. The join logic walks directions through a helper named RotateAttempDir, which is misspelled. RegroupAll and the export routine each build a grid with new bool[22, 12] or new int[22, 12].

None of this is a bug. It is noise that makes the code harder to trust. The second fetch makes a reader wonder whether `overlapBlock` could differ from `block`. Before I merge them I need to confirm that `block` is read from field at cursorPos, with the same indices and no write to that cell in between. The branches only run when `block` is non-null, so dropping the second lookup is correct only if it returns the same object. If it does, calling DestroyObject(block.gameObject) and setting the color and a fresh tetriminoId on `block` directly leaves behaviour unchanged.

For the array sizes I will use Field.FIELD_HEIGHT and Field.FIELD_WIDTH, keeping the [height, width] order, because every access here is field[y, x]. I must check that these constants equal 22 and 12. If they don't, the analyzed and editField buffers would no longer line up with what InnerLoop iterates over, and the export format would change. The parser in another file also builds a 22 by 12 int grid, so it should use the same constants to keep reader and writer in step. I will leave the IsMovable bound checks alone: they describe the playable interior, not the buffer size, and the comment explains them.

For the rename I am not adding an alias. The method is private, so every call site is in this class: the placement branch, the join loop, the isolation check that walks neighbours, and the definition itself. I will rename them all at once. The direction cycle stays NONE, UP, then on through LEFT and DOWN to RIGHT and back to NONE. Only the name changes. Folding the two-step position code into one call is purely cosmetic, since IncrementPosToDir takes the position as an argument.

The sibling cleanups are the same kind of work. In the controller that edits the next queue, `cursor` is already deactivated directly with SetActive, so upCursor and downCursor should be handled the same way. Before dropping their .gameObject access I need to check that they are GameObject-typed. Elsewhere, a menu recomputes GetNeighbor(dir) even though `neighbor` is already held, and IsPrevewing is misspelled. That method looks private, so its callers should all be in the same class.

Tests should pin down that nothing observable moves. Painting the same color next to an existing group should still join it in the same attempt order. Painting in the NULL color over a block should destroy it, clear the cell and regroup. Painting a different color should recolor the block and give it a new id. After splitting a group, RegroupAll should still hand out distinct ids. The exported field from a known layout should also be identical before and after, which checks that the dimension constants match the old literals.